The SAP test-object wrappers are hard to read. Simple proxy calls such as SapEvent spell out throwaway temporaries for the argument array and the signature string before making one call. The FindAllByName and FindAllByNameEx helpers keep their result in a variable named dummyFindByNameRet, which suggests a placeholder. Please tidy these methods so each one reads plainly. Behaviour must not change: the same proxy method name, signature string and argument order, and an empty array rather than null.

SapEvent currently declares args_0 and signature_0. It fills a three-slot temporary array with frameName, postData and url, copies that into args_0, assigns the literal "(L.String;L.String;L.String;)" to signature_0, and then calls InvokeProxyWithGuiDelay("SapEvent", ...). None of those locals carries meaning. Writing the literal signature and an inline array initializer directly in the call says the same thing more briefly. The wrappers in the sibling grid-like file are getting the same treatment, so the style will match across the SAP interfaces.

The one thing I must preserve is argument order. The doc comment already warns that a swapped pair would still match the signature, because all three parameters are strings. The initializer has to list frameName, postData and url in that order, and the signature text must stay unchanged character for character.

In FindAllByName and FindAllByNameEx, the only change is renaming dummyFindByNameRet to found. The logic stays as it is: start with an empty TestObject[0], replace it only when the proxy result is a TestObject[], and return it. The documented rule of an empty array, never null, still holds. The other SAP object file carries identical helpers and is getting the same rename. The domain code's coco local becomes session in the same spirit.

A test should pin down that SapEvent forwards its three values to the proxy in declaration order with the exact signature string. It should also check that FindAllByName and FindAllByNameEx return an empty array for a null or non-array result, and the proxy's array when one comes back.